In the first level of the volume activity, moving a slider or editing a field runs its handler many times over, and the count keeps growing the longer the level stays open. Answer checking is also unreliable. Typing a decimal, or clearing a field, leaves the previous answer in place. A field left untouched on a new question still holds the last question's value, so a pupil can be marked right or wrong for something they never typed. Each change should run its handler exactly once. Empty or unparsable input, and fields cleared for a new question, should count as 0.

Right now the listener registration for Sl_XPosition, Sl_YPosition, Sl_ZPosition and the answer fields and dropdown lives in Update. Every frame appends one more copy of SetXPosition, ResponderCubos and the rest, so one slider move or end-edit calls the handler hundreds of times. The fix is to register once, next to the other setup at the end of the start method, where G_EndLevel is hidden. I am not adding a RemoveListener guard in Update, because that would still do needless work every frame. Levels 2 and 3 have the same pattern and get the same treatment.

The answer handlers call int.Parse on the text after swapping "." for ",". That throws on a decimal entry, on empty text and on anything non-numeric. The throw leaves I_CubosResp or I_VolumenResp at its old value. The check that follows compares I_CubosResp, I_VolumenResp and I_MedidaResp against Pr_ActPreg, and it does so with stale numbers. Switching to int.TryParse with the same out field writes 0 on failure, which gives the behaviour I want: a non-whole entry simply counts as 0.

There is one more source of stale answers. The reset method empties If_Cubos.text and If_Volumen.text from code, which does not fire onEndEdit, so the stored answers survive into the next question. I zero them there, next to setting Dd_Medida.value to 0. The comment above the exact-match check also needs rewording, since "never edited" now means 0.

A test should reach into each UnityEvent's runtime call list after the level has run for a few seconds and assert it holds a single entry. That covers all three levels.